When a pasted BOM door table contains structure names that have no existing code, those names are sent to be registered as new codes. The rows carrying them still come back to the paste dialog with an empty BOMDoorStructID, so the pasted rows for new structures are left without the ID they need. After registration, every row whose name now has a code should come back with the structure ID filled in, just as rows for already-known names do.

Right now the paste handler loads the class 1025 codes through ExecuteViewQuery 30300 and filters _dvParent by NCodeName for each row, escaping single quotes. When a name matches, the row takes NCodeItemID from the first match. When nothing matches, the name is queued in _objInsertTable and the row's BOMDoorStructID is left as DBNull. Then ExecuteSP 1001711 sends the whole queue in one call, and _dtTable goes straight back as e.DTResult. The IDs for new codes are created by that call, but nothing ever reads them back. That gap is the bug.

The simplest fix is to run the same query again after the stored procedure. Then I walk the rows once more, and only for those that still have DBNull and a non-empty trimmed name, I apply the same escaped RowFilter and copy NCodeItemID if a code now exists. I could try to read IDs from _dvResult, but how that is shaped needs a look, and a fresh query keeps the matching rule the same as in the first pass. Rows that already have an ID are left alone. A name the procedure fails to register still stays DBNull. The SM adapter's matching paste handler gets the same treatment. A test should paste a mix of known and new names, including one with an apostrophe, and check that every row ends up with the right NCodeItemID.